The hand-maintained C# binding for the Stripe model classes (PaymentMethod.BillingDetails, its Builder, and the nested class with its Creator) does not compile. Inside the Com.Stripe.Android.Model namespace, a qualified reference to the Android runtime's handle-ownership type does not resolve. Several members that call into Java also fail because they use pointer-typed JNI arguments outside an unsafe context. I want these bindings to build cleanly, with the doc comments resolving too, so the library can ship without changing any public API or runtime behaviour.

This file wraps Java classes under com/stripe/android/model. Constructors, property getters and methods each build a JNI method id string such as "describeContents.()I" and call through the peer members. The no-argument calls pass a null argument pointer; the BillingDetails constructor's own comment says so. The internal BillingDetails constructor takes an nint handle plus a Android.Runtime.JniHandleOwnership value, and its doc comment crefs the same qualified name.

There are two separate compile problems. The first is name lookup. The code sits inside namespace Com.Stripe.Android.Model, so when C# sees "Android.Runtime", it searches outward through the enclosing namespaces before the global one. It finds Com.Stripe.Android first and then looks for a Runtime member under it. That member probably doesn't exist, so the type fails to resolve. The bare JniHandleOwnership.DoNotTransfer in the public constructors presumably still resolves through a using directive, so only the explicitly qualified spellings break. The second problem is that the JNI invocation APIs take a JniArgumentValue pointer. Even passing null to a pointer-typed parameter needs an unsafe context, so every member that makes such a call has to be marked unsafe. The other binding files in this set already follow this pattern, for example "public virtual unsafe int DescribeContents" in TokenParams.

For the lookup, I'll prefix both the parameter type and the cref with global::. I could add a using alias or drop the qualifier and rely on the existing using, but global:: matches how the rest of the file already writes global::Android.Runtime.Register. It also can't be captured by any future nested Android namespace. Fixing the cref as well matters, or the documentation build will warn about an unresolved reference.

For unsafe, I'll put the modifier on each affected member instead of on the whole class. That keeps the unsafe surface limited to the members that actually touch pointers, and it matches the sibling generated files. The affected members are the BillingDetails, Builder and Creator parameterless constructors, the IsFilledOut property, Component1 through Component4, DescribeContents, ToBuilder, ToParamMap, and Build. In the second class, Component2, Component3 and the overriding DescribeContents need it too. For the override I'll write "override unsafe", which is legal in any modifier order. Constructors accept unsafe as well, and it doesn't change the base-initializer call. Any other member in the file that passes argument pointers and isn't covered yet still needs a look.

Edge cases are minor. The unsafe modifier doesn't change a member's signature, its Register attributes or its overriding relationships, so callers and Java callable wrappers are unaffected. The project must permit unsafe code. The other binding files already depend on that, but I should confirm the setting is enabled. The Obsolete attribute on IsFilledOut stays where it is. The early return in the constructors, taken when Handle is already non-zero, is untouched.

The real test is that the binding assembly compiles without the missing-type or unsafe-context errors, and that the XML documentation build raises no unresolved-cref warning. A small runtime check would also be worthwhile. It would construct a BillingDetails and a Builder, call Build and DescribeContents, and confirm that the Java calls still dispatch through the unchanged method id strings.